The FTP client fails in ways callers cannot see or recover from. A failed upload leaves the local file open. A failed download leaves an empty local file and an open stream. Listing an empty directory returns null instead of an empty result. One name shorter than the mask prefix makes the whole filtered listing fail. Unix-style directory lines are parsed at a fixed column, so directory names come out wrong or the parse throws. Rename and move give no sign of whether they worked. Callers need consistent, honest results from all of these.

Most failures in this FTP helper turn into a bare catch that sets `result = false` or returns null. That hides several real problems. In the upload path the `FileStream` comes from `fileInf.OpenRead()` before the try, and nothing closes it when an exception is thrown, so the file stays locked. `Download(filePath, fileName)` creates the output `FileStream` with `FileMode.Create` before it even builds the `FtpWebRequest`. If the remote file is missing, the caller is left with an empty local file and a handle that is never closed.

For the download I want two fixes. The output stream should be opened only after `GetResponse()` returns, so a failed request writes nothing to disk. It should also be closed in a finally, guarded by a null check because it may never have been opened. For the upload a finally that calls `fs.Close()` is enough, since the open already sits outside the try and always succeeds before we get there. I'm keeping the existing `Close` style and not wrapping everything in `using`, so the try/catch shape and return values stay as they are.

Both listing methods end by stripping the trailing newline with `result.Remove(result.ToString().LastIndexOf(...), 1)`. When nothing was appended, `LastIndexOf` returns -1, `Remove` throws, and the catch turns an empty directory into null. Callers can't tell that apart from a connection error. I'll guard the trim with `result.Length > 0` and return `new string[0]` in that case. Guarding only the trim would not be enough: `"".Split('\n')` yields one empty string, which would look like a file with no name. The masked listing has a second problem. It compares `line.Substring(0, mask_.Length) == mask_`, which throws for any name shorter than the prefix and takes down the whole listing. `StartsWith(mask_)` does the same prefix test, and short names simply don't match.

The directory parser handles Unix `ls -l` output by taking `str.Substring(54)`. That assumes fixed column widths. Owner names, group names, sizes and date formats all change the widths, and a short line throws. The name is the ninth whitespace-separated field. Splitting the trimmed line on `\s+` with a count of 9 puts everything after the eighth field into the last element, so a directory name containing spaces stays whole. I take `fields[fields.Length - 1]`, which does not throw even when a line has fewer fields. The existing `.` and `..` filter still applies afterwards.

`ReName` currently returns void and swallows every exception, so a failed rename or move looks like a success. I'll change it to return true after the response closes and false in the catch. `MovieFile` just forwards to it, so it returns that same bool. Existing source callers that ignore the result still compile. Anything built against the old void signature probably needs a rebuild, and it's worth checking callers to see whether they should now act on the result. The file needs `System.Text.RegularExpressions` for the split.

Tests should pin down each of these:
- Listing an empty remote directory returns an empty array, not null.
- A mask such as `abc*` over names including `ab` returns the matching names and no failure.
- Unix listing lines with different owner, group and size widths, and a directory name with spaces, produce the correct names.
- Downloading a missing remote file returns false and creates no local file.
- The local file can be deleted right after a failed upload.
- Renaming a nonexistent file returns false.